The code defines two matchers for service URIs, and they disagree on case: one ignores case and the case-sensitive one is no longer needed. Please drop the unused case-sensitive matcher so only the case-insensitive comparison remains. Readers should not be left guessing which rule applies.

Inside the Bootstrap namespace there are two ways to match a (Uri, string, string) tuple against a URI. The matcher near line 486 lowercases both ToString forms with ToLowerInvariant and, on a match, returns svcfilter.Invoke on the second item. UriEqualityMatcher compares the raw ToString forms with string.Equals, so it is case-sensitive. The comment on the first matcher explains itself by contrast with UriEqualityMatcher. I believe nothing constructs UriEqualityMatcher any more, but I still need to search the project to confirm that before I delete the class.

Once it is gone, the comment that points at it will refer to a type that no longer exists, so I reduce that comment to say only that URIs are compared ignoring case through ToString. I leave the case-insensitive matching exactly as it is. I would not change that matcher to be case-sensitive, because its callers probably rely on case-insensitive lookup. A test should check that two URIs differing only in case still match and reach svcfilter, and that the project builds with no remaining references to the removed class.